The method that builds the list of listing-page URLs from a first page always returns null, whatever settings are configured. Because of this, multi-page collection cannot work: neither incrementally numbered pages nor links picked from page HTML by XPath ever come back. It should return a real list of absolute page URLs for both modes, without duplicates when links are taken from the page.

Right now GetUrlList ignores its inputs and returns null, so both the numbered-page settings (NumPrefix, UrlPostfix, SecondPageNum, IsFirstContianNum) and the XPath settings (IsXpathGetList, Xpath) have no effect. I'll always return a list, empty rather than null, so callers get no null result. In XPath mode I load pagehtml into an HtmlAgilityPack document, treating a null page as empty. I select nodes with Xpath and take each node's href, falling back to its trimmed inner text. I resolve that against firstpageUrl with System.Uri so relative links become absolute, and I skip duplicates. SelectNodes returns null when nothing matches, so I guard that case.

In numbered mode I take the folder up to the last '/' of firstpageUrl. The first entry is firstpageUrl itself, unless IsFirstContianNum is set, in which case it is numbered SecondPageNum − 1. Pages 2 through pagecount follow with numbers starting at SecondPageNum. Tests should pin the exact sequence for pagecount 1 and 3, relative-link resolution, de-duplication, and an empty result when nothing matches. A malformed firstpageUrl will throw from Uri; callers probably need a look.